The MMS video handling in the XML web service only works on a Windows box laid out exactly like the original server. Temp and destination folder paths are built by gluing strings together with hard-coded backslashes. The ffmpeg executable location is fixed at "C:\Program Files\FFMPEG\ffmpeg". Deploying ffmpeg somewhere else, or running on a host with a different path separator, breaks video duration detection, slideshow video creation and 3gp-to-mpg conversion.

Operators should be able to set the ffmpeg location in the app settings under the key "FfmpegPath", with the current path kept as the default. The MMS file paths should be built portably.

Today the two MMS-building methods compute a per-message temp folder by passing `userId + "\\MMSFiles\\" + MsgId + "\\"` as a single segment to `Path.Combine`. They also build the web-visible destination folder as `root + "SMSCenter3\\UserPanel\\temp\\" + ...`. The `File.Copy` call then repeats that whole concatenation rather than reusing `destImageRepo`. `VideoSuresi`, `CreateVideo` and `ConvertToMpg` each declare their own literal "C:\\Program Files\\FFMPEG\\ffmpeg". `CreateVideo` also normalises several arguments with `Replace('/', '\\')` before handing them to ffmpeg.

The cause is simple. Separators and the tool location are baked into string literals, so nothing adapts to the host or the deployment.

For the folders, I'll pass each piece as its own argument to `Path.Combine`: the tmp root or drive root, then "SMSCenter3", "UserPanel", "temp", `userId.ToString()`, "MMSFiles" and `MsgId`. Then I'll append `Path.DirectorySeparatorChar`. I keep the trailing separator because callers concatenate file names straight onto `TmpImageRepo` and `destImageRepo`. `Path.Combine(TmpImageRepo, ...)` would tolerate dropping it, but plain `+` would not. The `File.Copy` target then becomes `destImageRepo + Path.GetFileName(videofileName)`, so the folder is defined once and can't drift from the one we create. `GetPathRoot` returns something like "C:\\" on Windows, and `Path.Combine` handles a trailing separator on its first argument cleanly.

The `MmsFilePath` header keeps its forward-slash "../../temp/..." form on purpose. It is a relative URL, not a filesystem path.

For ffmpeg, I'll read `ConfigurationManager.AppSettings["FfmpegPath"]` and fall back to the existing literal with `??`. Existing deployments then behave identically with no config change. I considered one shared field or helper instead of repeating the expression in three methods. That is arguably cleaner, but keeping it inline mirrors the current structure and keeps the change local.

`CreateVideo` also receives an `FFMPEG_EXE_SERVER_PATH` parameter, which it passes on to `ConvertImageSlideToVideoFile`. I leave that parameter as is. Whoever supplies it still needs a look later, since it may also be hard-coded at the call site.

One edge case is an empty string in the config: `??` only catches a missing key. Another is that `VideoSuresi` calls `Path.GetDirectoryName` on the configured path. A bare executable name with no directory would give an empty result, and `new DirectoryInfo` throws on an empty string. That is worth knowing but matches the existing assumption of a full path.

The `Replace('/', '\\')` calls become `Replace('/', Path.DirectorySeparatorChar)`. On Windows that is identical. Elsewhere it stops turning valid forward slashes into backslashes. The concat list, tmpinput and output FILENAME are all touched so the ffmpeg command line stays consistent.

Tests should pin down a few things. With no "FfmpegPath" key, the resolved executable is still the old default. With the key set, all three methods use it. The temp and destination folders come out as root/…/userId/MMSFiles/MsgId ending in a separator. The copied file lands inside the folder that was just created. The `MmsFilePath` header text is unchanged.